When the archive tree is filled, each sample's file name is parsed several times, and the filtering, sorting and display text live in two separate helpers. SampleDate only works because the filter runs first: on a name with fewer than seven underscore-separated parts it would index past the end. I want each name parsed once, with the seven-part check, the date ordering and the "Выборка от …" label kept together. The tree should look and sort exactly as it does now.

The loop over each unit folder with a passport.xml takes its *.bin files and keeps those where ReadableName returns non-null, meaning the name splits into exactly seven parts on '_'. It orders them by SampleDate, which joins parts 2, 1, 0 and then 3 through 6, so the sort runs year, month, day, then time. It then calls ReadableName again for the node text. That is three splits per file. SampleDate also takes for granted that the filter has already run. I plan to project each file into an anonymous pair of full path and split parts, filter on Parts.Length == 7, order by the same concatenation, and build the label from those parts inside the loop. The two helpers then go away. I keep this local rather than adding a parsed-sample type, because this loop is probably the only place that reads these names. That is worth confirming.

The result has to stay the same. Names with other part counts are still skipped. The sort key and the label keep the same part order and separators. Tag stays the full path. A test should build a unit folder with dated *.bin files out of order plus one badly formed name. It should then check the node order and text, and that the bad name is absent. The tests are also moving their private-field reflection helper into a shared TestData.Field, so a new test can use that.